The camera's update code keeps the vector from the target to the current position in a field with the opaque name `_v1`, and its doc comment just says "The v1." Give it a name that says what it holds, so the smoothing logic in `Update` can be read without tracing every assignment.

In `Update`, `_v1` gets `Position` minus `TargetPosition`, component by component. Its length is then compared with `LinearSpeed` to decide whether to call `Vector2.SmoothStep` toward the target. So the field is the offset between the current position and the target, and `_targetOffset` says that directly. I'm renaming the field and its three uses in `Update`, and replacing the doc comment "The v1." with "The target offset." Nothing changes in behaviour: the same subtraction, the same strict greater-than check against `LinearSpeed`, the same `SmoothStep` call.

The next field, described as "The v3d.", has the same naming problem. I'm leaving it alone for now so this change stays a single, easily checked rename. The field is private, so nothing outside the class should break. I'll still search the rest of the file for other `_v1` uses before building. No new test is needed. Existing behaviour around the `LinearSpeed` threshold should stay exactly the same.